The protocol type names are verbose and inconsistent: `ConstantInroad`, `CountdownProtocol` and `Repetition` sit next to short names like `Time` and `None`. They should become the short, uniform names `Inroad`, `Countdown` and `Reps`, so that code reading and protocol labels stay consistent across the exercise screens.

In this protocol class, `Type` returns `ProtocolType.ConstantInroad`. `DetermineParameterValue` takes a set's `ProtocolParameter` only when `set.Protocol` equals `ConstantInroad`; otherwise it falls back to `DefaultGreenZone`. Once the enum member is renamed to `Inroad`, both references have to follow, or this file will no longer compile. Its behaviour stays the same: the same comparison is made against the renamed member. I'm renaming the member itself rather than adding an alias, because the countdown protocol, the automatic movement mode and the new protocol-line formatting in DataUtils all switch to `Inroad`, `Countdown` and `Reps` at the same time.

One thing still needs a look. If `ProtocolType` is persisted by name anywhere, for example as a string in stored sessions, then old values such as "ConstantInroad" would stop matching after the rename. That could quietly send saved sets to `DefaultGreenZone`. A test should check that an Inroad set's parameter is returned, and that a set with another protocol, or a null set, gets the default.